In the getter that builds the speech-bubble text for the training view, the result sits in a throwaway local called `foo`. That name says nothing about its contents and makes the code harder to read. The local should be named for what it holds, and behaviour must not change.

The getter calls `_trainingMainModel.getSprechblasenText` and passes several arguments. It uses `Start.Date` when `trainingsEinheitModel` is null and `terminViewModel.Anfang.Date` otherwise. It also passes the last moment of the last visible day, the zoom level, `true`, the session, `_currentUebung`, and whether the trainer is a group planner. It stores the result in `foo` and returns it. The only problem is that name. `sprechblasenText` matches the method it comes from and tells the reader what the value is.

I could return the call expression directly and drop the local. Keeping a named local is still handy for setting a breakpoint, and it keeps the edit small. Both the declaration and the `return` must use the new name. Nothing else refers to a local, so no other file changes. No new test is needed, since the arguments and the returned value stay the same. It is enough that the project compiles and any existing tests on the speech-bubble text still pass.